Several of the Pelvomex service calls that report their result through a callback silently do nothing when the caller passes no callback. Creating a user, resetting a password, converting HTML to PDF, sending an email or a single file, pushing a user attribute, resending an activation email, and invoking a pipeline should all still go out to the server even if the caller doesn't care about the response. Fire-and-forget use is reasonable for these calls, and today it quietly drops real work. The callback should stay optional and only control whether the result is reported back.

Each of these callback-style wrappers builds a request body, then does everything in one expression: it invokes the callback through the null-conditional operator and passes in the awaited result of Send. That looks harmless, but in C# a null-conditional invocation short-circuits the whole call, argument evaluation included. When callback is null, the await of Send is never evaluated. CreateUser, ResetPassword, ConvertHtmlToPdf, SendEmail and SendSingleFile in this class, and PushUserAttribute, ResendActivationEmail, InvokePipeline and InvokePipelineForGarradex in the sibling class, all build their request body and then throw it away without sending it. The returned Task completes, so the caller has no sign that nothing happened.

The cause is the nesting itself. The `?.` belongs to the callback, but the request being sent is tucked inside its argument list. So the fix is to pull the send out into its own statement. I await Send first, keep the result in a local, and then hand it to the callback with the null-conditional invocation. Once the two are separated, the request always goes out and only the notification stays optional. A side benefit is that the response can be inspected before the callback runs. An exception thrown inside Send can then be told apart from one thrown inside the callback.

I considered the alternatives the code hints at. GetUserAssessments already has a Task<ServerResponse> overload next to its callback form, so one option is to add returning overloads for every call and have the callback versions delegate to them. That widens the public surface for a problem that a statement split solves. Another option is to reject a null callback outright, but that would break callers who legitimately fire and forget. The minimal, uniform rewrite keeps every signature intact.

On edge cases, GetUserAssessments has the same shape. With a null callback it currently skips the fetch entirely, and after the change it performs the fetch and discards the result. That is a read, so it is harmless but consistent. For the write-style calls, a null callback now means the server actually receives the request, which is the intended behaviour. Any caller that passed null and implicitly relied on nothing happening would now trigger real side effects, such as sending an email or creating a user. I should search call sites for explicit nulls before landing this. When a callback is supplied, behaviour is unchanged: it runs once with the same response as before. Exceptions from Send still propagate out of the returned Task as before, and now they do so regardless of whether a callback was given.

Beyond the two classes, nothing else should need to change, since signatures and return types stay the same. I will still scan the rest of the service code for the same "callback?.Invoke(await ...)" pattern, because any missed instance carries the same bug.

A test should pin down the null-callback case. Calling each of these methods with a null callback must still result in exactly one request reaching whatever Send talks to, probably via a fake handler if the project allows one. A second check should confirm that a non-null callback receives the response exactly once.